The CraftManager public API has misspelled members. The strengthen-config lookup is spelled "Strenthen", the recipe/evolution material collectors say "Meterial", and the compose-hint flag says "Recipi". These typos make the API hard to search and easy to mistype, and they spread to every caller. The members should carry correctly spelled names, with all callers updated to match. Behaviour must stay exactly the same: same lookups, same hint logic, same red-point updates.

CraftManager's level lookup, which finds the Strengthen entry in _strengtpl.data by strengthenLevel, is named GetStrenthenConfig. It is called from several places: ItemManager's two strengthen-availability checks (the per-item scan and the single-equipment check, both asking for strengthen + 1), the tips builder, the auction property builder, and the strengthen page cost calculation. The same class also has CollectRecipeMeterial, CollectEvolutionMeterial and the public field isNeedRecipiHint. I'm renaming these to the correct spellings. In ItemManager the only work is updating the two call sites. The conditions around them stay as they are: type == 1, canStrengthen == 1, strengthen < 10, remain_strengthen > 0, plus the null and stone.Count checks.

I'm only renaming members. I'm not adding forwarding aliases. Keeping the old names would leave the typo searchable and would invite new callers to use it. The types RecipeMeterial and EvolutionMeterial keep their spelling for now, because renaming types touches much more code. Since this is C#, any caller I miss is a compile error, not a silent failure. Even so, I still need to search for anything that reaches these members by string, such as reflection, serialized field names or Lua bindings. isNeedRecipiHint is a public field, so a serialized value could probably be lost on rename. I'll check that before finishing. There isn't really a test to add. A clean build plus a quick check that the strengthen red point and the compose hint behave as before is enough.